Loading pages from a library asynchronously has two gaps. If the library cannot be downloaded or opened, the navigator never raises PageLoadCompleted, so callers waiting on it hang and never learn what went wrong. When the library does load, the navigation that follows does not reliably respect the caller's choice about updating the history index, and IsIndexConsistent can then report false or fail on a page position that does not exist. Failed loads should be reported through PageLoadCompleted, carrying the failure, with the current page left unchanged.

Today the remote-library path of GoToPage sets up a WebClient, stores the target page path in a header and calls OpenReadAsync with only the URI. The caller's updateIndex flag is not passed along. In LibraryLoadCompleted, the success branch calls LoadPages(e.Result, path) and raises PageLoadCompleted. When e.Error is set, nothing happens at all. The two-argument LoadPages probably navigates on its own without knowing updateIndex, so the index bookkeeping can drift from what the caller asked for.

My fix is to hand updateIndex to OpenReadAsync as the user state. On success I load the pages with the plain LoadPages(e.Result) and then call GoToPage(path, (Boolean)e.UserState) myself, so the async path behaves like the synchronous else branch. On failure I still raise PageLoadCompleted, built from the TargetPage header, and put the exception in an Error property on PageLoadCompletedEventArgs, which is null on success. I prefer this to adding a separate failure event because existing listeners already wait on this one. The event's doc comment needs to describe the failure case as well. Since nothing navigates on failure, the current page stays where it was.

IsIndexConsistent reads Pages.ElementAt(CurrentIndex), which relies on enumeration order. A plain Dictionary does not guarantee that order, so I am switching the backing field and the Pages property to an OrderedDictionary. The current guard is Pages.Count > 0, which still lets ElementAt run with an index past the end. I am tightening it to Pages.Count > CurrentIndex. The fallback also returns false before any navigation. I am changing it to report consistent when CurrentIndex is -1 and CurrentPage is empty, because that is the valid starting state.

The tests should check three things. A load from a missing DLL raises the event with the right Path and a non-null Error, and CurrentPage stays on "Home". An Application-targeted load with updateIndex true succeeds with a null Error and leaves IsIndexConsistent true. The test helper should return the whole event args instead of just the path, so these assertions can read Error.